The product selection code no longer builds or runs against the current data and packages. It expects the product-number column of tblProductsNames to be called prod_JalvirenNr, but the data now uses prod_bignr. It also refers to the old ServiceLocation namespace and to a common-data assembly. A single-match search must again pick up the product number.

Today, when tblProductsNames comes back with exactly one row, this form takes m_ProductNumber from the prod_JalvirenNr field with a direct Int32 cast and then fills the description from prod_Name. The products dataset now names that column prod_bignr. So the indexer fails on the missing column before the cast is even reached, and a unique hit never becomes a selected product. The usings have the same kind of problem: Microsoft.Practices.ServiceLocation has given way to CommonServiceLocator, and JALVIREN.Common.CommonData is no longer referenced. The searcher and the grid setup make the same column switch, and the types that CommonData used to supply now live in this namespace.

I rename the column and keep the direct cast, so the comment about DBNull still applies. I can't map both names here, because the grid bands index the column by name too and would throw anyway. A test should load a one-row tblProductsNames with prod_bignr and check that the number and description are set, including when the name is DBNull. It is still worth checking any other place that reads prod_JalvirenNr.